When a client joins a world whose host cannot be reached, the player is left on a blank world with no feedback. The world scene should instead show a disconnected screen on the canvas, so the player knows the connection failed and is not left waiting.

The world scene builder wires up MONNetworkManager with the time counter, the saver, the building dispatcher and the prefabs. It gives the manager nothing to show when a connection fails. The manager has a dcScreen field, and it probably turns that object on after a client fails to reach or loses the host. With nothing assigned in the built scene, a failed join shows nothing. So I need to create the screen object under the canvas, start it inactive so it does not cover the world during normal play, and hand it to the manager before anything can connect. Building it in the scene builder fits the rest of the UI here, which is all made with Obj under the canvas. Looking it up at runtime would be more fragile.

The name matters. The new test finds it by the path "Canvas/DisconnectedScreen", so the object must be named DisconnectedScreen and sit directly under the canvas. That test pins down the full case. It opens the world as a non-host client aimed at an address that does not answer and runs for six seconds. It then checks that no server is running, that there is no local player, that the manager kept the address, and that the screen is active. I still need to confirm the manager's timeout fits inside that window.